Two defects in this control. First, the error-message overload of SaveToDataSource leaves the error message unset when the save fails on bad input formatting: the exception escapes instead of becoming a message. Second, the cup-type radio buttons report a stale checked state to listeners instead of the clicked button's actual state.

The overload SaveToDataSource(ref string strErrMsg) calls the parameterless SaveToDataSource and returns false if that fails. It never touches strErrMsg on that path. A FormatException, which probably comes from parsing a user-entered value, propagates out uncaught and gives the caller nothing useful. I'll wrap the inner call and catch only FormatException. In the catch I copy ex.Message into strErrMsg and return false. Catching everything would hide unrelated bugs, so I keep it narrow. The plain false return with no exception keeps its current behaviour. The rest of the method after the check runs as before.

In rbCuptype_Checked the handler raises OnSelectionChange with m_bIsChecked, which holds whatever was last assigned to IsChecked, not what the user just clicked. I'll cast sender to RadioButton and pass rb.IsChecked == true. The comparison treats a null IsChecked as false. If sender isn't a RadioButton, I fall back to m_bIsChecked.

Tests should check two things: a malformed input yields false with the exception text in strErrMsg, and clicking a button raises the event with true.